The remote panel leaks drawing resources. Every paint and every panel load creates pens, Graphics objects, masks and off-screen bitmaps that are never released, so long sessions and repeated rotations gradually use up the device's memory and graphics handles. Also, a skin with no first panel image is treated as if it had one panel, which leaves a broken panel on screen. I want these resources released once they have been used. A skin with no first panel should load no panels, and the user should be returned to the Welcome screen.

While loading applets, each mask gets a white border from a new Pen, then MaskStandard is drawn over it. Neither the Pen, the Graphics from Graphics.FromImage nor MaskStandard is ever disposed. I'll hold the pen in a local and dispose all three once the mask is drawn. Nothing reads MaskStandard after that point in the iteration, but I still need to confirm that nothing later in the loop uses it. At the end of loading, ActivePanelMax is set to i without a check. When 0.png is missing that gives 0, which the rest of the form reads as "one panel". I'll set it only when i > 0, so the value stays at -1, the same as an early return leaves it. The code that sends the user back to Welcome when nothing is loaded probably already handles -1, but I need to check that.

In OnPaint, bmp and gOff are kept between paints and rebuilt only when the width changes, so gOff is held for the form's whole life. I'll dispose gOff and set it to null at the end of every paint. Because the rebuild condition already tests gOff == null, the buffer gets recreated on the next paint. Before replacing bmp I'll dispose the old one. This costs one bitmap per paint, but it never leaves a Graphics held open. It also means the buffer always matches the current panel's size, including after rotation, so the comment needs updating to say so.

A test should check that a skin named "empty", with no 0.png, leaves the panel hidden and the parent Welcome form visible. The existing "gap" skin should still report ActivePanelMax 1. The settings form gets matching fixes for disposal and for deleting profiles.